When a DPI5 response message is loaded, the remarks field loses the last character before the "~" separator. Rows whose message has no "~", or starts with one, fail to load and throw an exception. Remarks should hold the full text before the first "~", and such rows should load without error.

CREMARKS is built by taking a substring of CMESSAGE from position 0 with length IndexOf("~") - 1. That length is one short, so the character just before the tilde is always dropped. When there is no tilde, IndexOf returns -1 and the length becomes -2. When the tilde is the first character, the length is -1. Both cases throw ArgumentOutOfRangeException and abort reading the row.

Taking element 0 of CMESSAGE split on '~' fixes all three cases at once. It returns everything before the first tilde, the whole message when there is none, and an empty string when the message starts with one. I prefer this to guarding IndexOf and correcting the arithmetic, because there is no index math left to get wrong. I leave CClientSTATUS as it is. It takes the text after the first tilde, and with no tilde, IndexOf + 1 is 0, so it gets the whole message. Tests should cover "remark~status" giving "remark" with its last character kept, a message with no tilde, a message starting with "~", and a message with several tildes, where only the first segment becomes the remark.